Footprints left by a walking worker don't face the direction the worker is heading. They come out at odd angles because the heading isn't applied to them as a proper yaw. Each footprint should point the way the worker walks, keep its own tilt, and alternate left and right as it does now.

The trace code in Worker instantiates prefTrace at the worker's position. It then builds a new Quaternion from the trace's own x, z and w components plus _transform.rotation.y. Those components are not angles. Mixing one quaternion's y into another gives a non-normalised, meaningless rotation, so the footprint's facing only loosely tracks the worker and goes wrong at most headings. Copying the whole rotation would fix the heading, but it would also discard whatever tilt the prefab carries.

So I work in Euler angles instead. I keep the trace's own x and z and take only _transform.eulerAngles.y as the yaw. The later Translate of ±0.07 is in local space, so with a correct yaw the alternating offset now lands along the walking direction. A test should rotate the worker to a heading such as 90 degrees. It should then check that a spawned trace's yaw matches the worker's and that its x and z tilt equal the prefab's.